When an artifact is swapped out for another, the client marks the old one as Lock, as though it had never been unlocked, so the player cannot take it up again. A refused equip also still rewrites the local artifact statuses, which leaves the client out of step with the server. The wanted behaviour: an artifact that is put down returns to the unlocked state, a failed equip leaves the model untouched, and the server test covers both cases.

Today OnEquipArtifactResult runs the same update whatever result comes back. It finds whichever entry is Use and sets it to Lock, then marks the requested id as Use. That causes two problems. A swap demotes the previous artifact to Lock even though its seal is still unlocked. A refused equip, for example the Unlock result for an artifact whose seal is not open, still demotes the current artifact and promotes the requested one. My fix puts the whole update inside a check for Success and demotes to UnLock instead of Lock. I am keeping the existing behaviour where an id missing from the list leaves nothing in Use, and I am updating the doc comment so it matches. The event is still raised on every result, so callers still see failures.

The server test currently unlocks seals 1 and 2 and equips 1 once. I'll unlock seals 1 to 4 and wait for four unlock results. Then I equip 2, then 1, then 3, resetting equip before each call. I expect Success for 2 and 1, and Unlock for 3, on the assumption that artifact 3 stays sealed after those four unlocks; that needs checking against the server's seal data. The test should confirm that artifact 2 ends as UnLock and artifact 1 stays Use after the refused equip, so the later upgrade assertions still hold.